The logging calls in the case-list handler are wrapped in odd nested anonymous blocks that copy each log entry into a throwaway local before writing it. This makes a simple sequence of log writes hard to read and easy to misedit. The calls should read as plain, direct statements, and the entries logged and their order must stay exactly as they are now.

Each of the four log writes in this method, for entries a, b, c and d, sits inside a pair of nested braces that declare a local e, assign the entry to it, and then call EFileLog.WriteEntry(connection, user, e). For d there is also e.AddParam("Count", count) before the write. The extra scope and alias do nothing: e refers to the same object as the original variable, so AddParam on e changes d itself. The nesting only hides what the code does, and in one place it is split over two lines for no reason. I'll call WriteEntry directly on a, b and c, and for d call d.AddParam("Count", count) followed by WriteEntry on d, on one line.

The question is whether anything observable changes. The calls, their arguments and their order all stay the same, so the log output and the shared entry objects are unaffected. Removing the braces also removes each e entirely. Since every e was confined to its own block, no later code can depend on it, and I won't reuse the name e for anything else. The comments about the null case number failing at the logging line still apply, because c still calls caseNumber.ToString() when it is built. Nothing outside this method needs to change. A test only needs to confirm that the same four entries, including the Count parameter on d, are still written in order.